Code that constructs an `EventRecord`, and the similar constructor in `Yummy.Central`, should build cleanly. Right now the default `SerializationMethod.JSON` for the optional `serializationMethod` argument may not resolve to the intended enum member. Callers that omit the argument must still get JSON serialisation.

The `EventRecord` constructor sets the optional `serializationMethod` parameter's default to `SerializationMethod.JSON` by simple name. Inside the class that name probably binds to something other than the `Yummy.Serialisation` enum. It could be a member named `SerializationMethod`, or a same-named type reached through another namespace. If so, the default is no longer a compile-time constant of the right type. The constructor with `startedAt`, `finishedAt` and `timeOut` in `Yummy.Central` has the same problem, so I fix both the same way.

I considered a using alias or renaming the conflicting member. Renaming would likely ripple into callers and anything that persists records. An alias adds file-level setup for a single use. Fully qualifying it as `Yummy.Serialisation.SerializationMethod.JSON` removes the lookup ambiguity and leaves the signature, the parameter type and the default value unchanged. I should still check for any other defaults or attributes that use the bare name. A test should build an `EventRecord` without the last argument and assert that JSON is stored.